When a claim special action request fails, the failure is currently reported on the save-FTUE-bet error signal, not the claim special action error signal. Anything listening for claim special action errors never hears about these failures, and FTUE bet listeners get errors that have nothing to do with them. Failures of this request should be reported on the claim special action error signal.

Today postClaimSpecialAction builds the request and hands processRequest a closure for onPostClaimSpecialActionSuccessCb on success. On failure it hands over a closure for onPostSaveFtueBetErrorCb. The existing comment even admits that this emits on onSaveFtueBetError instead of onPostClaimSpecialActionError. That looks like a copy-paste slip. The success path is already correct, because handleDTOResponse receives onPostClaimSpecialActionError as its error signal. Only the transport-failure path goes to the wrong signal.

I'll add a dedicated onPostClaimSpecialActionErrorCb that emits onPostClaimSpecialActionError with null. I'm assuming that matches how the other error callbacks emit, which I should check. The error closure will point at it. I considered reusing an existing error callback, but none routes to this signal, and reusing the FTUE one is exactly the bug. For the closure's field hash I'll use haxe.lang.FieldLookup.hash on the name rather than hand-writing a numeric literal, so it can't drift from the name. The comment also gets updated.

A test should make the request fail and assert two things: onPostClaimSpecialActionError fires, and onSaveFtueBetError does not. Listeners on the FTUE signal may have been relying on the old wrong routing, so that probably needs a look.